The type that represents a stored record and carries the sentinel "no storage slice" value is known only by an unreadable name, PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ. It is used all through the database layer: for the sentinel comparisons, for InsertObject, DeleteObjects, ReplaceObject and IterateObjects calls, and for column enumeration. That makes the metadata code hard to read, review and search. The type should go by a plain, meaningful name, Row, everywhere it is referenced. Behaviour must stay exactly as it is: same sentinel value, same arguments, same error paths.

In this file the type PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ appears in three roles. Its static member HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ is the sentinel slice. That sentinel is compared against the result of a lookup: the drop path returns early when it matches, the tombstone companion is removed only when its slice differs from it, and the table-loading path returns null when it matches. The sentinel is also passed as a parent or slice argument to DeleteObjects, InsertObject and ReplaceObject. The type is also used as a local's type: the value from MNAHIHNNCPDOMOIECHPFJEPCDKPMCAMDFOED is held in a variable of this type and then enumerated. Finally, its nested type BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD is the element type of that foreach.

The problem is readability only. The name says nothing, and since it is used dozens of times in long argument lists, lines like the ReplaceObject call for column changes are almost unreadable. The type is clearly a record (a key passed to _SeekRow, a container of column descriptors), so Row is the natural name. I'll rename the type itself and update every reference. I won't add an alias or a wrapper. A using-alias in each file would hide the problem without fixing it, and a separate constant for the sentinel would create a second source of truth for a value that many call sites compare against.

The rename has to be purely mechanical. Each comparison keeps its operator: the early return on == stays ==, and the tombstone check on != stays !=. Argument positions in InsertObject and ReplaceObject stay the same, including the cases where the sentinel appears twice in a row. The oddities in the surrounding code are not part of this task and I'll leave them untouched. For example, the error-126 handler rethrows with throw vstDBException, and both the old and new records in ReplaceObject share one Kind computed from the new attributes.

This class is a partial Database spread over several files. Those files use the same identifiers: _SeekRow takes the type as its key parameter, the view create, drop and iterate paths use the sentinel, the description and table-insert paths use it, and the schema import calls the nested type's ParseType. All of them must be updated in the same change, together with the type's own declaration, or the build breaks. Nested type names and member names such as BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD and HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ stay as they are; renaming them is a separate step. I also need to check that Row doesn't already clash with another type visible in the HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI namespace or with an imported namespace. If it did, that would cause an ambiguity error or, worse, quietly bind to the wrong type. Reflection or serialization keyed on the type name would also be affected, and that probably needs a look.

The compiler will catch most missed references, since the old name will no longer exist. The real risk is a name clash, not a missed spot.

For tests, existing behaviour should be pinned. Dropping a nonexistent table returns without error. Loading an unknown table yields null. Creating and dropping views, CLR procedures, triggers and assemblies still writes and removes the same metadata entries. Altering a column still replaces its record. A failure with error 126 still triggers the cleanup call and rethrows. A round trip through the existing schema tests should pass unchanged.